When the player dismisses the rate-us panel, whether with "Later" or "Yes", it vanishes at once instead of playing its exit. After "Yes" the player gets no thanks. The panel should animate out, and accepting should show a thank-you reward, so that rating feels acknowledged.

Today the tests expect the rate-us panel to be hidden in the same step as the button click. That matches a panel that deactivates itself at once. I want the panel to leave through an exit sequence instead. The test scene builder gives RateUs an "Outro" timeline, and each Panel gets a CanvasGroup to fade with. Once the panel hides only after that outro, the assertions about visibility must come after "wait 1" and not right after the click. That applies on both the Later path and the Yes path.

On Yes, the thank-you is probably routed through the offline reward view, since that view already exists. The test should pin four things: the OpenURL call went out and RateUsDisabled is set right after the click, and after the wait the OfflineReward view is visible and RateUs is no longer visible. The Later path should still set NextRateUsTime within the expected range. The existing Due check must keep the panel from coming back once rating is disabled.